Turning off the TCP/IP inactivity timeout on a Micro850 through SetupTcpIp does not take effect. The setting stays enabled, so a user who disables it still has it enabled after reopening the project. Disabling the timeout should persist across a reopen, and the stored timeout value should be kept.

Today SetupTcpIp writes the timeout fields only when settings.IsInactivityTimeoutEnabled is true and the CCW version is above PPICDConstants.R9_MAJORVERSION. Because the enabled flag sits inside that condition, InactivityTimeoutEnabled can never be written as false: a caller who turns the timeout off leaves the old true in place. The existing test even asserts that, expecting IsInactivityTimeoutEnabled to stay true after a DHCP update with the timeout off. I'll gate the block only on the version, always write the flag, and write InactivityTimeout only when the timeout is enabled. The range check earlier probably runs only for the enabled case, so writing an unchecked value when disabled would be wrong. Keeping the old value also means it still reads back as 45 while the timeout is off.

The test should read the settings back through solution.Reopen(Controllers.Micro850) rather than the same config object. That proves persistence and not just in-memory state. It should assert that the flag is false and InactivityTimeout is still 45, and it needs an updated summary.